Pasting the blemish removal protection mask does not work correctly when the copied mask is constant: the paste builds a mask but never puts it on the destination variant, so the target keeps its old protection. A copy can also carry stale state from an earlier copy, or from an early return. Pasting should reliably apply exactly what was copied.

The copy entry sets IsDefaultValue to true up front so that an early return means "nothing to paste". It does not clear m_copiedMaskHandle, though, so after an early return the previous clone stays around. The same goes for the cached m_isMaskConstant and m_maskDensity. After a fresh clone those still describe the old mask. I need to null the handle at the start. I also need to null the two caches right after cloning, so they get worked out again for the new mask. It still needs a look whether anything else reads them before that.

On paste, the branch that handles a constant mask (the IC_MaskHomogenize path) calls CloneHandleAndCreateMaskFromThat and then throws the result away. The comment there even says it is not assigned. The fix is to keep that mask and pass it to argDestinationVariant.RetouchingLayers.SetBlemishRemovalProtectionMask. I pass false as the second argument. I still need to check what that flag means and whether the other branch passes the same value. Tests should cover three things. Pasting a constant copied mask should change the destination's protection mask. A copy that returns early after an earlier successful copy should leave no handle behind. Copying a second mask should not reuse the constant or density values from the first.